The guild fortune envelope box test only checks that the envelope detail panel starts hidden. It should also confirm that the send and receive envelope panels are hidden when the box first opens, so the initial state of the box is fully covered.

The test waits until MyGuildFortuneEnvelope appears. It then reads the private m_EnvelopeDetailView field and asserts that its gameObject is inactive. After that it calls OnClickSendBtn and checks the SendEnvelopeView that comes up. What it never checks is whether m_SendEnvelopeView and m_GetEnvelopeView are already hidden before the click. A regression could leave either one visible when the box opens, and the test would still pass. For the send view in particular, the later assertions would only show that it is visible after the click, not that the click is what opened it.

I'll add two more assertions with the same Field helper and the activeSelf check, placed next to the existing detail-view check and before the send click. That way all three panels are pinned to inactive on open. I'm using the existing helper rather than writing a new one, so the style stays consistent. The field names need to match the private members of MyGuildFortuneEnvelope exactly, and that is still worth a check. Nothing else in the test changes.